The Update method of the consignee data access class stores its WHERE condition in a local named `strCondiation`, a misspelling. Sibling access classes carry similar typos in the same spot, which makes the code harder to read and search. The names should read correctly and consistently across these classes, and the SQL the method builds must stay exactly the same.

The Update method keeps its SET list in `strParamName` and the key filter `[CONSIGNEE_ID]=@CONSIGNEE_ID` in `strCondiation`. It passes both to `string.Format("update {0} set {1} where {2}", ...)` in two branches, one for `DatabaseType.OLEDB` and one for everything else, and the two branches format identically. The typo has no effect on behaviour. It only makes the code awkward to read and grep, and the same kind of slip (`strConditon`, `sqlCondtion`, `whereCluase`, `updateConditation` and others) repeats across the sibling access classes being cleaned up together. I'm renaming the local to `strCondition` so it matches what those classes are being brought to, where `strConditon` is being corrected to that same form.

The local is confined to this method, so renaming the declaration and its two uses is the whole job here. The compiler will flag any reference I miss. I'm deliberately not merging the two identical branches or otherwise reshaping the method, so this stays a pure rename and is easy to review. The condition text itself, the SET list and the parameter setup that follows are untouched. A useful check is that the generated statement is unchanged for both database types: the same SET list followed by `where [CONSIGNEE_ID]=@CONSIGNEE_ID`.